The dashboard gauges for engine speed, road speed, fuel and voltage are scaled against full-scale maximums typed directly into the update code as 5000, 150, 100 and 18. Those limits should live with the rest of the system settings on clsSystem so they are defined in one place, are easy to adjust, and stay consistent wherever gauge levels are computed.

Right now the gauge update passes each reading, including a possible "-" placeholder, to clsSystem.GetGaugeLevel along with a bare number as the maximum: 5000 for RPM, 150 for Speed, 100 for Fuel and 18 for voltage. The comment above the calls explains these values, but the numbers themselves sit inline, so changing a range means hunting through UI code. Any other place that scales the same readings could quietly drift. The natural home is clsSystem, which already owns GetGaugeLevel. So I'll reference MAX_RPM_LEVEL, MAX_SPEED_LEVEL, MAX_FUEL_LEVEL and MAX_BATTERY_VOLTAGE_LEVEL_VEHICLE there instead of the literals.

Those constants have to exist on clsSystem with the same values the literals have today. The calls should behave exactly as before, and the animDuration argument and the SetLevel calls stay the same. I still need to check whether those names already exist and that their values and types match. The "vehicle" voltage name suggests another battery maximum may exist, so I must pick the right one. A test should confirm that a Speed of "75" still yields a half gauge and that "-" is handled as before.